In the multi-layout combo box adapter, a recycled row can keep the wrong click behaviour. A row that was clickable can get reused for an item that should not be clickable, and the reverse can happen too. Each row should always reflect whether its own item is clickable.

In GetView the adapter reuses convertView whenever its Tag holds a BaseListItemView whose TemplateId equals the layout id that ItemTemplateSelector chose for the data context. Clickability isn't part of that check. So a wrapper whose Content already has an on-click listener can be handed to an item where IsClickable(dataContext) is false. An unclickable view can also be handed to an item that should be clickable. The reuse branch just calls Localize and rebinds, so the stale click state from the earlier item stays on the row.

I could reset or detach the listener in the reuse branch. That's probably messier, even though Android views can clear a listener with SetOnClickListener(null), because the new-view branch presumably attaches it already. The simpler fix is to add clickability to the reuse condition: reuse only when Content.HasOnClickListeners equals IsClickable(dataContext), and otherwise fall through to creating a fresh view. The cost is some lost recycling when items of the same layout differ in clickability. A test should bind a clickable item and then a non-clickable item of the same layout through a recycled view. It should assert that the second item gets a new view with no click listener, and cover the reverse case as well.